Several test methods in the DAMFacade test class carry prefixes such as Job1_ through Job10_, and two different tests both start with Job9_. Nothing in the code explains the numbering, so it adds noise to test runner output and failure reports and suggests an order or grouping the tests do not have. The matching HotFix tests have similar "Job N:" notes in their comments. I want every test named only for the behaviour it checks, with the test bodies unchanged, so the suite reads clearly to whoever runs it next.

Right now the DAMFacade test class has [Fact] methods whose names begin with a job number: Job1_UserPreferencesAndSavedQueriesAreFetchedAndCached, Job2_GridRowTakesTheFieldsAndOperatorsOfItsSource, and so on up to Job10_AssetDetailsAreRenderedInOrderAndThumbnailsAdded. The rest of each name already says what the test checks. The number adds nothing a reader can use, and where it has any effect it misleads. Two methods share the Job9_ prefix: one checks that a check-in job is prepared and moved to the cataloger mount point, the other that a catalog job carries an asset's files and metadata there. So the numbers are not even a unique index.

The numbering also suggests that the tests run in a sequence or depend on each other. xUnit does not run [Fact] methods in name order by default. From the shared fixture calls I can see, each test appears to seed its own state, for example through fixture.WriteStore, fixture.Write or SeedCatalogedAsset, and to build its own facades such as DAM_SectionFacad and SecurityPolicy. A prefix that implies ordering invites someone to add a test that silently relies on an earlier one. I want to remove that signal.

The fix I'm choosing is a plain rename that strips the JobN_ prefix and keeps the descriptive part exactly as it is. I considered renumbering the tests so the two Job9 entries become distinct, or turning the numbers into xUnit traits. Either would keep a numbering scheme that nothing in the code defines or uses. The descriptive names are already the useful part, so keeping only those is the smallest change that leaves the names accurate. Test bodies, helpers like BuildNameContainsGrid and CreateSection, and assertions all stay as they are.

There are edge cases to check. After stripping, the names must still be unique within the class. The two former Job9 tests become CheckInJobIsPreparedAndMovedToTheCatalogerMountPoint and CatalogJobTakesTheAssetsFilesAndMetadataToTheCatalogerMountPoint, which differ, and none of the others collide. I still need to check whether anything outside this file matches tests by name, such as a CI filter on "Job", a run script, or a custom test orderer. If something does, it probably has to be updated or dropped, because the prefix will no longer match. Test history keyed on the fully qualified name will show these as new tests, which is acceptable.

The same pattern exists in the HotFix test class. There the method names are already descriptive, but the comments above DataMigration_RunsEachFeatureOnceForEveryTenant, PostInstallationUpdate_FillsTheDroppedFilesAndCarriesTheTenantsOver and HotFixCommon_ReachesTheInfrastructureServiceFromTheInstalledState begin with "Job 1:", "Job 2:" and "Job 3:". I'll remove those prefixes and keep the rest of each comment, so both suites are consistent and neither refers to an outside numbering. I should also search the rest of the test projects for any leftover "Job" numbering of the same kind.

No production behaviour changes, so no new test is needed. What matters is that the suite still finds the same number of tests under the new names and that each one passes as before. That confirms the rename dropped nothing and did not accidentally turn a [Fact] into a method the runner ignores. A quick run filtered on the class, with a comparison of the count, should be enough to confirm this.